The test for fitting a picture inside its parent builds its own throwaway frame and texture, so it never checks the real content picker. When the picker's canvas is resized, its 16:9 video image should still fit inside, and the test should prove it.

Right now the test makes a 400×300 Image called "Frame" with a RawImage "Picture" inside it and a 200×100 texture. It then asserts that SizeToParent returns 400×200. That confirms the helper's arithmetic in isolation. It says nothing about whether the actual picker UI, WebPDFHelper.instance.WebPDFCanvas and its videoPlayerRawImage, resizes when its canvas changes. That behaviour is what users see.

I'll drive the real objects instead. I set the picker canvas's RectTransform sizeDelta to 400×300 and send OnRectTransformDimensionsChange. I send it by hand because the test probably can't wait for a layout pass to raise it. Then I assert that the video image's sizeDelta is 400×225, which is 16:9 limited by the width. That pins down letterboxing on the width, where the height must not fill the full 300. Whatever handles that message on the picker still needs a look to confirm it resizes the video image. No other code file changes here.